When a scanned book PDF is split into single pages and a correction image is made from one page, that page must still carry its scanned image. The correction JPEG should come out at the scan's own resolution. This matters most when the scan was saved as an update of the file, where the page is defined again later on. Nothing currently guards this, so a regression could silently produce blank or wrongly sized correction images.

The existing tests build small PDFs with MakePdf and exercise PDFUtility. None of them follows a scanned page through DivideFile and then CreateImageFromSupportPdf. The risky case is a file updated in place. There the page object 3 appears a second time with a /Resources entry pointing at an image XObject. If the split read the first definition, or dropped the XObject when copying the page, the output page would have no image. The correction JPEG would then be rendered at some default resolution instead of from the scan.

I want a test that pins the whole path. I pass MakePdf extra body text that redefines object 3 with an /Im0 resource and adds object 9 as a 600×900 DeviceRGB image. The page is 144×216 points, which is 2×3 inches, so the image works out to exactly 300 dpi. I split the file, take the first page, and run CreateImageFromSupportPdf with PageNumber 1 and a "_correct.jpg" save path. I then open the result and assert that its RawFormat is Jpeg and its size is 600×900. A size equal to the image's own pixel dimensions shows that the later definition and its image survived the split. The image stream is empty, so the test checks resolution and format rather than pixel content. If it fails, the split or render code still needs a look.